The template (colour) sale receipt always prints to a driver named "58mm Series Printer", whatever printer the store has configured. Stores whose receipt printer has a different driver name get nothing printed. The receipt should go to the store's configured printer.

In the template-receipt print path, the code builds the rendered string, converts it from the native pointer and frees it. It then calls PosSdkApis.print_to_driver with the literal "58mm Series Printer". The store already configures a printer on isPrintParameter, through scPrintName and scPrintId. That setting never reaches this call, so any store whose driver has another name can't print the template receipt. I'll pass a printDriver value in place of the literal, probably resolved from scPrintName. I still need to check how printDriver gets populated there, and what happens when the setting is empty: should it fall back to the old default name, or skip printing?

The test should pin the routing. It sets scPrintName to "XP-58IIH" and scPrintId to "T58", runs SaleOrderPrintColor through the confirm dialog, and asserts that the captured output contains "printer: XP-58IIH\ntemplate: T58". That shows both the driver name and the template id come from configuration rather than a hard-coded value.